The test suite and the surrounding code have several spots that are hard to read or slightly misleading, though they behave correctly. In the Board prune test, the ink that is set to fade is named `solid`, which says the opposite of what it is. The hotkey tests compare modifier masks against bare numbers (3 and 6) and need a comment to explain them. The fade test subtracts zero for no reason. I want these cleaned up so the tests say what they mean and cannot drift from the real modifier values, with no change in behaviour.

In the test method, the fade check takes `Math.Abs` of `FadeAlpha(...) - 0`. The subtraction does nothing, so the expression is really just the absolute value compared with 0.01. In the Board block, the local named `solid` is created with `Fade = true`, and the comment above it says it is the only fading item. The name contradicts both. I will rename it to `fading` and update the `tb.Add` call that uses it. The two `ParseHotkey` assertions compare `mods` with 3u and 6u, and only a side comment ties those numbers to Alt|Ctrl and Ctrl|Shift. If the flag values in `Logic` ever changed, the literals would silently go out of step.

For the hotkey checks I will write the expected mask as `Logic.MOD_CTRL | Logic.MOD_ALT` and `Logic.MOD_CTRL | Logic.MOD_SHIFT`. These are the names `ParseHotkey` already ORs together, so the test states its intent directly and the comment can go. Keeping the numbers with a better comment would still leave two sources of truth. The test can only use those names if the constants can be reached from it, and that needs checking. The same thinking applies at the `RegisterHotKey` call site: the inline 0x4000 with its `MOD_NOREPEAT` comment should become a named constant in `Logic`, placed with the other modifier flags.

While I am there, I will clear out similar noise elsewhere. The per-iteration copies (`hh`, `ss`, `ww`) are not needed, because a `foreach` variable is already captured fresh on each iteration. In `TextAt`, `at` only duplicates `p`. Using `p` directly is equivalent as long as nothing reassigns `p`, which I should confirm, and the comment then needs to stop listing position. `var h = hub.Handle` becomes a discard. `(int)code - (int)Keys.D1` can be plain enum subtraction. The digit branch in `ParseHotkey` turns `'0' + (c - '0')` back into `c`, which is the same value. `HotkeyText` has a `Replace("Ctrl", "Ctrl")` that does nothing. The toolbar row colour can use `OFF`, but I need to check that it holds the same colour.

None of this should change behaviour. The existing assertions still need to pass exactly as before. Those are the fade reaching 0 at 1.5 s, prune returning 1 and leaving `keep`, and the modifier masks for Ctrl+Alt+P and Ctrl+Shift+F9. Together they are the check that the cleanup is neutral.